The topology enum's single-phase member is now spelled `TopologyEnum.MONOPHASE`. The code that builds the table grid rows for each measurement view still uses the old single-phase name, so it no longer matches the enum and the project does not build. Bring these references in line with the new name so the single-phase layouts compile again. The grids must produce exactly what they do today for single-phase topologies: the same rows, labels and colours. Nothing about how the grids look or behave should change.

Several methods in this file switch on `topologyType` and have a single-phase branch. Together they build the grid rows for these views:

- measurement parameters, starting with the A-phase line voltage and effective current;
- power, with a row labelled "1";
- power factor, with one fewer blank cell than power;
- harmonics, with 25 rows from H1 to H25;
- phasor views in three forms: voltage-only, current-only and combined.

In the combined phasor view, the current reads `PHASOR_SERIES_COLOR[3]`. Every one of these branches is keyed on the old single-phase member name. The enum's members are being renamed to the new spellings, so these case labels now point at a member that no longer exists. That is the only problem. The row construction inside each branch is correct and should not change.

I could keep the old name as an obsolete alias in the enum with the same value. I am not doing that, because the callers elsewhere are switching directly to the new names:

- the topology fallback for a missing differential current;
- the harmonic parameter builder;
- the real-time fragments;
- the compliance view models.

An alias would leave two spellings for the same topology and make the rename half-done. So I will replace the label in each single-phase case and touch nothing else. Because case labels are compile-time constants, every missed reference shows up as a build error. That makes the edit easy to check for completeness.

This file may also refer to other renamed members, such as the wye member that became `WYE`, in the three-phase branches. I still need to check the rest of the file and fix any of those in the same pass. The edit must not reorder the cases or shift any colour index. The combined view relies on voltages and currents using different indexes, so nothing should be moved there. I should also check any other code that compares against this single-phase value, including resources or serialized names, in case it depends on the enum's string form rather than its numeric value.

A test should pin down that single-phase output is unchanged:

- the measurement grid keeps its voltage and current rows in order;
- the power grid has a single row labelled "1";
- the power-factor row has one fewer column than the power row;
- the harmonics grid has exactly 25 rows, with H1 first;
- the phasor rows carry colour indexes 0 and 3 in the combined view.

Running the same checks for the three-phase topologies would confirm that the surrounding branches were not disturbed.